The hand-written collection wrappers (ImpTreeCollection, ExtendedStringCollection, StringPairCollection, Section2dHatchRegionCollection, Section2dSegmentGroupCollection and SectionSegmentCollection) are full of boilerplate. Many members store a result in a temporary only to return it on the next line, and several Contains methods wrap an already-boolean expression in "? true : false". None of this changes behaviour, but it makes the classes longer and harder to review. I'd like these members simplified to return their results directly. Public behaviour, signatures, marshalling attributes and exception behaviour must stay exactly as they are.

Each of these collection classes implements the non-generic IList by forwarding the object-typed members to typed overloads. IList.Add, IList.Contains and IList.IndexOf all follow the same pattern: cast the argument to the element type, call the typed method, put the result in a local named ret, and return ret. StringPairCollection.Get does the same with m_pOperation.Get. On top of that, ImpTreeCollection.Contains and both StringPairCollection.Contains overloads end with "? true : false" applied to an expression that is already a bool, either IndexOf(value) >= 0 or m_pOperation.Contains(...). The pattern reads like a literal translation of code that needed a temporary. Nothing in these bodies uses one.

The fix is mechanical. I return the call result directly, and I drop the redundant ternary so the boolean comparison or call is returned as is. I am deliberately not merging the object overloads into the typed ones, switching to "as" casts, or moving to generic IList<T>. Any of those would change behaviour or the public surface. The comment in ImpTreeCollection says the IList overloads cast directly, so an element of another type throws InvalidCastException, and that contract has to survive. Keeping the explicit cast preserves it exactly.

The [return: MarshalAs(UnmanagedType.U1)] attributes on the Contains members stay untouched, since they describe the boolean's wire form and have nothing to do with how the body computes it. Indentation mixes tabs and spaces around those attributes; I leave that alone so the change stays focused. The typed Add, IndexOf and the unsafe IndexOf bodies that do real work are also outside the scope.

On edge cases, a null passed to the object overloads still casts to a null reference and flows to the typed method as before. Whatever that method does with null is unchanged, and for value-type element types, if any, the unboxing failure on null is the same. StringPairCollection.Contains(StringPair) still dereferences value.Left, so a null pair behaves the same. Its comment says only Left is compared and Right is ignored, and that stays true. For Contains, "x ? true : false" and "x" are identical for a plain bool, so results cannot differ. The compiler almost certainly emits equivalent IL anyway.

Nothing else should need to change. The edits are internal to method bodies, so callers, interfaces and partial class counterparts are unaffected. I should still check that no other partial part of these classes relies on the same members in a way I'm missing, though the signatures don't move.

Tests, where they exist, should pin down the unchanged contract for each collection. IList.Add, IList.Contains and IList.IndexOf should return the same values as the typed overloads. Passing an object of the wrong type through the IList members should still throw InvalidCastException. Contains should report true exactly when IndexOf is non-negative for ImpTreeCollection. StringPairCollection.Contains should match on Left regardless of Right, and Get should return what the underlying operation returns for a given key.